The metadata editor drops the metadata contact when it reads a file. Under the "metc" element, the contact lookup lands on the wrong child, so Metc comes back empty or wrong. Other element paths used for reading and writing have similar mismatches. Contact, citation and reference-system data should load and save against the real XML structure.

Inside the "metc" case, the parser selects "md:rdatetm" under the metc node and hands that to ParseContactInfo. That name looks like a date element, not a contact element. A namespace-prefixed query like that probably matches nothing in plain metadata files, so the contact comes back null or incomplete. The contact block sits in "cntinfo" under metc, so I'll select that child directly.

The same kind of path drift shows up elsewhere. The lworkcit code builds its child name with nameof(CitationFullInfoData.Citeinfo), which gives "Citeinfo" and not the lowercase "citeinfo" element. The planar lookups use "spref/planar" when the element lives under "metadata/spref/horizsys/planar". The local reference-system path needs to move to a shared definition. While I'm in this class, I'll add constants for the metainfo, altsys and depthsys paths and a shared error message, so these strings stop being repeated inline. A test should load a file that has metc/cntinfo and check that Metc holds the parsed contact. It should also round-trip lworkcit and the planar settings through write and read.